Some names and literals in the profile code make it harder to read than it should be. In the refresh schedule, the variable for the earliest route or validity deadline and the variable for the refresh cutoff 30 seconds before it have names that don't match what they hold. Calling that cutoff the "earliest" safe refresh suggests the opposite of its role. The signer check also compares the key length to a bare 32. I want these to read clearly, with no change in behaviour, to match the naming cleanup elsewhere in the service.

In the refresh schedule, `routeRisk` holds the minimum of the non-null route deadlines plus `validUntil`. It is just the earliest deadline, and "risk" hides that. `earliestRoutingReserve` is issuance plus five seconds, which is the earliest moment a refresh may happen. The real misnomer is `earliestSafeRouteRefresh`. It holds the deadline minus 30 seconds, which is the latest point a refresh can still run safely, and "earliest" reads backwards next to the `<` comparison that pulls `normalRefresh` down to it. I'm renaming these to `earliestDeadline`, `earliestRefresh` and `latestSafeRefresh`. The existing comments then line up with the code without any rewording. Every comparison and offset stays as it is: the 90 + stagger base, the 30-second margin, and the five-second floor.

In the envelope processor, the trusted-signer lookup rejects any key whose length isn't 32 with `profile_signer_unknown`. The comment already says Ed25519 public keys are 32 bytes. Using `Ed25519PublicKeyParameters.KeySize` ties the check to the key type rather than to a magic number, and the value stays the same. I still need to confirm that the type is already imported in this file and not only elsewhere. I'm not pulling the constant into a local of my own, because the library value is the one that matters.

This is part of a wider rename pass, so other files get similar treatment. A test should pin down that nothing moves. A deadline within 35 seconds of issuance should give issuance plus five. A deadline 60 seconds out should give 30. With no route deadlines, `validUntil` should drive the result, and otherwise the stagger should keep results between 90 and 120 seconds. A 31-byte or 33-byte trusted key should still be rejected.